The projectile class has a field whose name is misspelled as "_projectileFinsihed". It reads badly, is easy to mistype, and makes searching for the finished-state flag unreliable. The flag should carry the correct spelling everywhere it is used, with projectile behavior left exactly as it is.

ProjectileScript keeps a protected bool that marks the projectile as finished. The reset logic clears it along with _launched, _bounced and the hit lists. CheckForProjectileFinished returns early when it is already set, and otherwise sets it after raising ProjectileFinishedEvent. CheckForRemoval returns early unless it is set. The logic is fine; only the identifier is misspelled. I rename it to _projectileFinished at the declaration and at each use: the reset, the guard and assignment in CheckForProjectileFinished, and the guard in CheckForRemoval. I add no property or alias, because a plain rename keeps the change small and behavior identical.

The field is protected, so subclasses of ProjectileScript may reference the old name. I still need to search the project for "_projectileFinsihed" and update any derived classes, or the build will break. The field is not public, and Unity does not serialize protected fields, so I don't expect saved scene or prefab data to depend on the name. A test should confirm that the finished event still fires only once per launch and that removal still waits until the flag is set.